The UI test harness cannot yet drive several paths the programs really take. It cannot type into the text box of an open modal dialog, or pick a file in an Open or Save dialog. It records little of a message box that has no known text member, and a hidden button with matching text can be picked. Update checks have no local server to answer them. When a step hangs, the timeout says nothing about which forms are open. The harness should cover these paths, including each program's own start behind its licence dialog, and report enough on failure to diagnose hangs.

Today the Script helper queues steps that poll for a modal dialog through FindDialogButton, record a message and call PerformClick on the target button directly. That direct call is the weak point. If the click opens another modal dialog, the step runs inside that dialog's message loop and does not return, so the script cannot move on to answer the next dialog. I will wrap the click in a small press helper that posts PerformClick through _context. The step returns at once, and the click runs after it on the UI thread, where any dialog it opens is picked up by the next polled step. Answer will use press too, and so will the new file-dialog step.

Two new steps are needed. For file dialogs I wait for a modal form that has an "Open" or a "Save" button. Then I set the path in the editable ComboBox and press that button. I match the exact ComboBox type with DropDown style, so a subclass or a drop-down-list filter box is not picked by mistake. For the licence dialog I need to type into the modal dialog's first text box that is not ReadOnly. That needs no waiting of its own, so it can be a plain Do step that locates the dialog through FindDialogButton with an empty label. I should check that this lookup still fills in the dialog when no button has empty text. It should, because the dialog reference is assigned before the button search runs.

FindDialogButton has to skip buttons that are not Visible. Some dialogs carry hidden buttons with the same caption, and pressing one of them does nothing. Answer's message recording falls back to dialog.Text when "msgbox_text" is missing, which is too thin to assert on. I will join the caption with the text of every Label in the dialog. The timeout message currently reports "step N" based on Messages.Count, which is wrong whenever a step records nothing. I will replace it with the open forms, each with its Name and whether it is modal and visible, since that is what shows where a run is stuck.

App.New always shows the main form. A test that starts the program the way the program starts itself needs a form that has not been shown, so I will add an optional show flag that defaults to True and leaves existing callers unchanged.

The Ports module becomes StandIns, because it now starts two processes: socat for COM1/COM2, and nginx, configured from stubs/update-server.conf, as the update server behind http_proxy. Files for the update server go in an UpdateFolder under the temporary folder. Ready should wait until the COM links and the server's pid file exist, and it should throw if any started process exits first, so the loop cannot hang. The xdg-open opener and OpenedLog go away. I still need to check that no test depends on them, and that every caller of Ports.Ready is moved to the new name.

The new start tests exercise the real start path of both programs. That depends on companion changes elsewhere. The licence dialog should set DialogResult Yes only for an accepted key, instead of clearing it afterwards, and the main form should close via BeginInvoke rather than inside Load. Tests should pin down that the trial path shows the edition's modes, that a refused key keeps the dialog open and that Exit ends the program without the main form, and that a registered key makes the next start skip the dialog.